The bet-win display's total time estimate is too short. It counts only a single wait between win displays, no matter how many winners are shown. Anything that relies on this estimate to time the bet-results sequence ends too early. The estimate should cover the whole sequence.

Right now GetTotalTimeEstimate adds WaitTimeBeforeDistributingPrizePool and WaitTimeAfterDistributingPrizePool to one waitTimeBetweenWinDisplays. That per-display wait is the smaller of MaxWaitTimeBetweenWinDisplays and MaxTimeToShowBetWins divided by numBets. Since only one wait is added, the estimate leaves out most of the time spent cycling through winners. The divisor is also wrong, because ShowWinners probably caps how many wins it shows at MaxBetWinsToShow. I still need to check that against ShowWinners.

The fix is to take the number of wins actually shown as the smaller of numBets and MaxBetWinsToShow. I use that both to compute the per-display wait and to multiply it, so the estimate matches the loop. One edge case needs a look: when numBets is zero, the integer count is zero and the division still yields infinity. Min then clamps the wait to MaxWaitTimeBetweenWinDisplays, and multiplying by zero gives zero, so the result is finite. A test should assert that the estimate equals the before and after waits plus the per-display wait times the capped count, both below and above the cap.